On some machines the licence dialog shows an empty application key, because the loopback adapter can be listed first and has no hardware address. The dialog should show a real adapter's address, and startup must pick the same adapter, so activations keep matching.

Both Form_Lizenz's load handler and the startup code in Main take nics(0) straight from NetworkInterface.GetAllNetworkInterfaces. When the loopback interface comes first, GetPhysicalAddress is empty, so the key is blank. I will sort the list with a stable OrderBy on whether the type is Loopback. That moves loopback to the end and leaves the order of the real adapters as it is, so machines that already had a real adapter first get the same key as before. I prefer this to filtering loopback out. With a filter, a machine that has only a loopback interface would make nics(0) throw, while sorting just gives the old empty value.

Both places must get the identical expression. If the dialog and startup disagree, a user who has activated drops back to the demo. A test should open the dialog from btn_lizenz and check that appkey is not empty and is one of the machine's adapter addresses. It should also check that double-clicking the key copies it and shows the confirmation text, which needs RaiseClick to accept "OnDoubleClick". Cancel should leave Main in demo mode.